The precondition messages for racking conflicts (half racking or transfer racking against needle actions, and transfer racking against a split in the same row) are tagged only as state errors. Anything that groups or filters evidence by precondition category probably misses them. Other precondition messages, such as knitting-system order, initial yarn-carrier position, racking values and variable stitch length, have the same problem. These messages should be classed as precondition evidence and keep their state-error kind, so that every precondition finding is grouped and reported the same way.

In this file there are three sealed message classes: PRE_HalfRackingConflictsWithNeedleActionsMessage, PRE_TransferRackingConflictsWithNeedleActionsMessage and PRE_TransferRackingConflictsWithSplitMessage. Each has three constructors. One takes a single selection query and an optional position. One takes a query list and exactly one position. One takes a query list and an optional list of pin tuples. All nine constructors call the EvidenceMessage base with EvidenceMessageKind.PRE_StateError, the matching CheckPreConditionsMessageKind value and true. The precondition nature of the message lives only in that second enum argument and in the class name. The evidence kind itself says "state error" and nothing more.

That is where the gap comes from. Anything that sorts evidence by its EvidenceMessageKind sees these messages as plain state errors, not as precondition results. The variable stitch length message is a close sibling, and it is worse off: it is created with EvidenceMessageKind.Error and without the trailing flag. The goal is to give every precondition message the same top-level category, EvidenceMessageKind.PRE, without losing the finer state-error classification that the racking messages carry today.

One option is to swap PRE_StateError for PRE in the existing argument slot. That would throw away the state-error information, which consumers may still rely on. So I want the base to take both values: PRE as the category and PRE_StateError as the detail, followed by the precondition kind and the flag as before. That probably means a base constructor overload with that order. I still need to check whether one exists or whether I add it. Messages that have no sub-kind, like the variable stitch length one, keep a single kind argument but with PRE in place of Error, and they gain the true flag so they match the rest. I leave that flag's meaning exactly as it is today.

The constructor bodies stay as they are. The null-position overload still adds no pin, so only the selection query locates the fault. The single-position overload still adds one pin with a null control-data kind. The list overload still sets DevelopmentMessage, for example "Needleaction conflicts with halfracking", and handles a null pinPositions as before. Only the base-call arguments move. The edge cases worth watching are these null paths, because they should behave identically under the new base call.

Outside this file, the same edit applies to the other precondition message classes: wrong knitting-system order, initial yarn-carrier position wrong for carriage direction, the rear, additional front and additional rear racking value messages, and variable stitch length. There are probably a few more not covered by the ones I have listed. I also need to look at the places that switch on EvidenceMessageKind or filter for PRE_StateError. If a consumer reads only the primary kind, it now sees PRE where it used to see PRE_StateError, and it may need to check the secondary kind instead.

A test should build each of these messages through all three constructors. For each one it should check that the category is PRE, that the state-error sub-kind is still reported, and that the CheckPreConditionsMessageKind value matches the class. It should also confirm that pin counts are unchanged: zero for a null position, one pin with a null kind for the single-position overload, and one pin per tuple for the list overload, or none when the list is null. For variable stitch length, it should check that the kind is PRE and no longer Error.